A few spots in this view model are harder to read than they should be. The comment above the downloaded-readers list says NFC rows take Max, Min and Avg from "the first DeviceSensorValue with a matching DeviceReadId". That undersells what the rows should show: the values from the device's newest read. Some local names are also unhelpful, such as `_readDevice` and `tuple`. A cast on the advertisement records adds noise. I'd like this tidied so the comments and names say what the code actually does. Behaviour must not change: same navigation targets, same data passed, same scan handling.

This is a readability pass, so my main rule is that nothing observable may change. The comment over the `GoReaderDownloaded.Add` block describes the NFC values as coming from the first `DeviceSensorValue` with a matching `DeviceReadId`. What the rows should show is the sensor value of the device's newest read. I'll reword the comment to say that. Before I commit to that wording, I need to check the lookup code right below the comment to make sure it really selects by the newest read. I don't want to swap one wrong comment for another.

The two local renames are simple. In the tap handler, `_readDevice` has a leading underscore that looks like a field, but it is just the stored `DeviceEntity` found by `Id` in `allDownloadedDevices`. I'll call it `device`. I need to confirm no other `device` is in scope in that lambda. The Bluetooth navigation method already has a `device` of its own, but that is a different method. There, `tuple` says nothing about its purpose. I'll call it `navigationData`, since it goes to both `NavigateToPopupAsync<ScanBluetoothViewModel>` and `page.Loaded`. The tuple is still built before `BeginInvokeOnMainThread`, so the tap-time snapshot of the adapter and device stays the same. Its shape stays the same too: null timestamp, `false` overwrite, trailing `false`.

In the advertisement handler, the explicit cast to `IList<AdvertisementRecord>` on `e.Device.AdvertisementRecords` looks redundant. That is probably because the property is already declared as that type. If it is actually declared as a read-only interface, removing the cast will fail to compile rather than fail at runtime, so the compiler will tell me. Either way, I'll check the declared type first.

No tests should need to change. The existing navigation and scan behaviour should still pass, and at most I'd confirm that tapping a downloaded reader still passes the matching entity.